The admin pages, starting with the news share page, declare their header, left navigation, breadcrumb and footer user controls using the ASP.*_ascx generated type names. These names only exist in a dynamically compiled site. The pages should refer to the controls' own code-behind classes so the project builds as a compiled web project.

Right now Home_Admin_News_NewsShare declares UcHeaderInclude1, UcHeader1, UcLeftNavAdmin1, UcBreadCrumb1 and UcFooter1 with the ASP.app_usercontrols_..._ascx types. Those classes come from the site's runtime compilation of the .ascx files, so a compiled project can't resolve them. The fix is to type each field as the control's code-behind class. Those are App_UserControls_ucHeaderInclude, App_UserControls_ucLeftNavAdmin, App_UserControls_ucBreadCrumb and App_UserControls_ucFooter. The header is the odd one out: its class is App_Controls_ucHeader, not App_UserControls. I need to keep that irregular name and not guess it from the folder.

I could type the fields as plain UserControl. That would lose access to any members the pages use, so the specific classes are the better choice. The same swap has to happen in the other admin pages that declare these controls: the email pages, NewsAdmin, NewsDelete's designer partial and EventLog. EventLog also uses System.Linq and System.Web.DynamicData. The build should probably not need those, so I drop them there. To check the result, the pages should compile and the control fields should still bind to the controls in the markup at runtime.